IQ_GetIQSpectrum is hard to read and maintain. Its local names do not say what they hold. The background task is called readThread, but it copies packets; the device read happens in the calling loop. Its two semaphores are _cv and _copied, the packet counter is _countr, and the scaled buffer is ccc. The status local is capitalised like a type, and the per-packet array is named Stream, which is easy to confuse with the IQStream structure. I want names that describe each value's role, with the comments matching them, so the read/copy handshake can be followed and reviewed. Behaviour must stay exactly the same.

Today IQ_GetIQSpectrum starts the bus trigger and then starts a background task. That task waits on one semaphore, copies PacketSamples * 2 ints out of IQStream.AlternIQStream into a fresh array, and appends them to a local List<int>. It then increments a counter and releases a second semaphore. The calling thread runs the matching loop: it calls IQS_GetIQStream_PM1, signals the first semaphore and blocks on the second, so the native buffer is not overwritten before it is copied. Afterwards the function drains the task, stops the trigger, scales by IQS_ScaleToV into a float buffer and splits that buffer into I and Q.

The logic can be worked out, but the names get in the way. The task is stored in readThread even though it never reads from the device; it only copies. _cv sounds like a condition variable, yet it signals that a packet has been read. _countr counts packets that have been copied, not packets read. ccc says nothing about holding scaled interleaved samples. Status is a local but is capitalised like a type or property. The per-packet array named Stream sits right next to IQStream and IQStream.AlternIQStream, which invites misreading. I plan to rename these to copyTask, packetRead, packetCopied, copiedPackets, scaledIQ, status and packet. Each name then states what the value means at the point where it is used.

I am keeping this to a rename and not restructuring the handshake. The existing comments describe the ordering guarantees in detail: the copy runs before the next read, a failed read stops the trigger, and the drain loop keeps releasing the semaphore until the task exits. Changing any of that at the same time would mix a readability change with a behaviour change and make both harder to review. Whether the synchronisation around copiedPackets and isRunCopyThread needs rework is a separate question, and it should be handled on its own.

Several identifiers need care. status and copiedPackets are captured by the lambda, and copiedPackets is written on both sides, so every occurrence inside and outside the task has to be renamed together, or the code would not compile. The local List<int> AlternIQStream has the same name as the field IQStream.AlternIQStream. I am leaving the list's name alone in this pass, and the Marshal.Copy source still has to point at the field. The cast in the drain loop, which assigns (int)StreamInfo.PacketCount to the counter, stays as it is. The exported signature, with out parameters I, Q, spectrum and frequency, does not change, so callers are unaffected.

Besides the identifiers, the comments refer to _copied, _cv and _countr by name. I will update them to the new names and rewrap them so they stay accurate. The Russian section comments do not mention any renamed identifier, so they stay. No other file references these locals, because they are all method-scoped.

A test should confirm that nothing observable moved. With a stubbed or real device, the function should return the same status codes as before. If IQS_BusTriggerStart fails, the function returns its negative value. If a read fails partway, the trigger is stopped and that status is returned. On success, I and Q should equal the interleaved stream multiplied by IQS_ScaleToV, with PacketCount packets of PacketSamples * 2 values each collected in order. The function should also still complete without hanging after the last packet.